On the blood component stock page, the grid's DataBound handler calls loadData again whenever dt is null, so the stock is re-queried during binding even when no stock result exists for this session. The page should stop doing that repeated, unneeded reload on a first visit.

Page_Load calls loadData with the date text on every request, and gvCompStock_DataBound1 calls loadData again whenever the field dt is null. So if the first call leaves dt null, for example because nothing came back for that date, DataBound keeps re-triggering the load. I want that fallback to run only when this session actually holds a stock result. I'll tie it to a Session["StockResult"] entry and reset the entry to null on the first non-postback load. That way a fresh visit starts clean, and stale data from an earlier visit can't switch the fallback on.

The search page gets the same guard with Session["SearchResult"], so the pattern stays the same across pages. Whether loadData in this class actually sets Session["StockResult"] still needs a look. If nothing writes it, the DataBound reload never fires. A test should check two things. On a first GET with no stored result, DataBound must not call loadData again. After a result is stored, a postback where dt is null must still reload.